Drawing a frame never releases the images it composes. Each sprite drawn per frame (trees, car, players, dirt, enemies) leaves behind an undisposed GDI+ bitmap. Over a long game session this steadily builds up native memory and handles. Drawing should free those images once they are painted.

The draw method here calls Draw() on each environment graphic and on the car. It passes the result straight into graphics.DrawImage, so the Bitmap is never disposed. Draw() probably builds a fresh bitmap on every call, for example a rotated or composited copy of the sprite. If so, every frame leaks one native GDI+ object per tree plus one for the car. The finalizer only reclaims these late and nondeterministically, so handle counts and memory grow while a game runs. The same pattern appears in the other games' draw methods, with both DrawImage and DrawImageUnscaled, and they get the same treatment.

The smallest fix is to wrap each Draw() result in a using block around the single DrawImage call. That leaves the drawing coordinates and order untouched. The risk is if Draw() ever returns a shared or cached Bitmap, such as the Sprite itself, because disposing it would break later frames. Before doing this I need to confirm that Draw() always returns a new instance. A useful test is to draw many frames and check that GDI handle counts stay flat and that sprites keep rendering.